The notes drawer's learning buttons (taking a note, relocating one, and similar) need consistent failure behaviour. Today a failed action has no common handling. The wanted outcome is that a failure always shows its message in the drawer and in the status line. A rate limit should produce a single notice, and an expired session should send the user back to sign-in. Picking a note location should work in both the HTML and paged readers, with a clear prompt.

Each learning button in the drawer can fail for the same reasons: a bad request, a 429 from the vault, or a session that ends mid-call. I want one wrapper, LearningAction, that awaits the action. On an exception it writes the message to both learningStatus and message. If the exception is a VaultRequestException with Status 429, it calls NotifyRateLimit. If api.Token is null afterwards, it calls ShowLogin with the message. It finishes with SyncDesktop(true). I check the token rather than the exception type to detect a lost session, which matches how RefreshLearning already does it. I still need to confirm that NotifyRateLimit really announces the limit only once.

BeginNoteSelection starts a location pick. It throws if no file is open, meaning currentId is null or neither htmlReader.Active nor pages.Visible holds, so LearningAction surfaces that message. It calls EnsureScreenAccess(true). On a new note it clears relocatingId, so a stale relocation cannot hijack the pick. It then branches between htmlReader.BeginSelection and pages.BeginRegionSelection, and sets a prompt that differs for relocate. Tests should cover the no-file error, the choice of reader branch, the clearing of relocatingId only when relocate is false, and the 429 and lost-token paths.